The response types can only be built through positional constructors, so callers are forced into forms like new ResponseUpdate(id, HttpStatusCode.NotFound). These read poorly and break when a serializer needs a parameterless type. The wanted outcome is that every response type is settable by property, with the status still defaulting to OK and the message still defaulting to the status name when none is given.

Right now Response takes code and message in its constructor, and sets Message to message ?? code.ToString() once, at construction. Every subclass adds its own constructor: ResponseObject<T> takes data and a code, ResponseList, ResponsePagination and ResponseDeleteMulti take only data, and ResponseUpdate and ResponseDelete take a Guid and a code. That is a lot of pass-through code. It also means there is no parameterless constructor. I want to drop all of these constructors and use object initializers. Code gets a default of OK. The tricky part is the message default. If I only drop the constructors, Message stays null whenever a caller sets just Code. So I give it a backing field and a getter that falls back to Code.ToString() when nothing was set. This is lazy, so setting Code after construction still yields the right message.

Every call site that uses the old constructors has to move to initializer form. That means the application service and the controller's BadRequest path in ExecuteFunction. Other services probably need a look too. Tests should pin down that an error body serializes with a code of 400 and the exception's text as message. A NotFound response should carry its code. A plain OK response should report "OK" as its message.